The settings popup, the online-mode popup and the training-occupied popup have no dedicated prefabs. They only get the generic placeholder, so none of their text is localized. In settings, the music and sound switches, the language button, the connect button and the cheats button cannot be pressed like real controls. Tests have to call the popup's methods directly instead of pressing buttons.

These popups should look and behave like the real ones:
- titled and labelled in the current language;
- the settings controls pressable by name;
- the connect button's label updating to show the connected state.

Right now the registration method registers the main builder and a dedicated builder for `IdentityModePopup`. Any other popup type falls back to the generic prefab. For `SettingsPopup` that means no title key and no toggles. It also means the serialized fields the popup relies on, `musicToggle`, `soundToggle`, `buttonConnect` and `buttonConnectText`, are never assigned. That is why the settings test drives it with calls like "SettingsPopup MusicSwitch false" and reads a raw "buttonConnectText" entry instead of the visible button. `OnlineModePopup` and `TrainingOccupiedPopup` are in the same state: no title, no button labels.

`IdentityMode` already shows the pattern for labelling: build the generic popup, label its title, and label each named button's "Label" child from a key prefix. I want to generalise that into a small helper. It takes the popup type, a key prefix and a list of button names. The two simple popups can then be one-line registrations: "Popup.OnlineMode" with `CreateGameButton` and `JoinToGameButton`, and "Popup.TrainingOccupied" with just a title. I'm assuming the generic builder creates children with those button names. That still needs a check, because `Find` would return null otherwise.

Settings needs a real builder. I'll start with the existing `Root` helper and the "Popup.Settings.Title" key. Then I'll use `Tap` for three buttons:
- `ConnectButton`, starting on "Popup.Settings.NoConnected";
- `LanguageButton`;
- `CheatsButton`, which has no label.

The connect button's `LocalizedText` is what `buttonConnectText` points at, so the popup can switch it to the connected text. This probably relies on `Tap` putting the `LocalizedText` on the button itself. I'll check that before depending on `GetComponent`.

The two audio switches are Toggles, not Buttons, so `Tap` doesn't fit. A switch helper adds the `Toggle`, a text with its key, and a `PrefabButtonCall` naming `MusicSwitch` or `SoundSwitch`. For that to work, `PrefabButtonCall` must also learn to hook a Toggle's `onValueChanged` and pass the bool to the method. I prefer that over a second call component, because `Instantiate` already keeps its target pointing into the copy. All of these fields then get set in one `B.Set`.

The settings test should switch to pressing controls by name:
- pressing `MusicToggle` and `SoundToggle` mutes both channels;
- pressing `LanguageButton` changes the language to "es";
- after connecting, the screen shows "ConnectButton: Conectado", which proves the field wiring and the localized label together.